On Windows, applying an update from inside the running application fails or leaves a broken install. The package is unpacked straight over the application folder, but the running .exe and its loaded .dlls cannot be overwritten. The requested restart also starts a second copy while the current process is still alive, and that copy probably trips the single-instance check and exits. The update should replace every file it ships, keep the replaced files in the version backup, and bring the application back up once the current process has ended.

RunUpdate first copies the application folder, minus PathBackup and PathUpdate, into PathBackup/CurrentVersion. It then calls package.ExtractToDirectory(appDir, true), which opens each target file for writing. On Windows that throws for the running executable and any loaded DLL. The catch logs the failure and the folder is left partly updated. Windows does allow a loaded image to be renamed or moved. So for each file entry I move the existing target onto its counterpart under backupDir with overwrite set, and then extract the entry to the now-free path. The backup already holds an equal copy, so overwriting it loses nothing.

Entries with an empty Name are directories. I only create them, and I create the parent directory for every entry. I resolve each target with Path.GetFullPath so that Path.GetRelativePath maps it correctly into the backup. A target with no existing file is simply extracted. A file only in the backup tree might lack its parent folder there, but the backup mirrors appDir, so the folders should line up.

The restart has the same problem: Process.Start on PathApplication launches while this process still holds the single-instance lock. On Windows I start a hidden PowerShell with -NoProfile. It runs Wait-Process on Environment.ProcessId and then Start-Process with the path and working directory. Single quotes in both paths are doubled so PowerShell reads them as quoted literals. Other platforms keep the immediate start. This needs no extra helper executable.

Tests should check that an update succeeds when a target file is held open, that replaced files end up in the backup folder, and that nested directories are created.